The bonus-level test that checks the high-score record also asserts that extra life losses at zero lives change nothing, which ties it to a guard in the life-loss code that is going away. What should be covered instead is that a freshly loaded bonus level always starts with full lives, even after a life was lost in the previous run. The bonus tests should also use the shared test helpers for grabbing the bird and finding objects, rather than keeping their own copies.

Right now `Bonus_record_is_kept_only_when_beaten_and_lives_run_out_once` drains all `MAX_LIVES` through `Gameplay_Bonus_Level_1.Decrase_Live`, waits 20 frames, and records `CGlobal.Level_Complete_Fade`. It then calls `Decrase_Live` once more and asserts that `Lives` is still 0 and the fade has not moved. That only holds because of the early return when `Lives <= 0`. Once that guard is dropped, the assertion no longer describes the code, so this part has to go. Whether repeated calls at zero can do harm in real play still needs a separate look. The test should not keep pretending it is covered.

The part worth keeping is the reset. `Lives` is static, so it survives scene changes unless something refills it when the level wakes. I'll drop one life after the skull check, then call `Host.Clear()` and load `bonus.json` directly, and assert that `Lives` equals `MAX_LIVES`. I'm not reusing `Start_Bonus_Level(0)` for this. It probably does more setup than a plain load, and that extra work could hide whether the refill really comes from the level waking. A plain clear-and-load isolates that. I'm renaming the test so its name matches what it now checks.

For tidiness, I'm importing `Game` statically so `Find` resolves to the shared helper, and removing the local wrapper. In `Hold_Bird_At`, the hand-rolled sequence sets the mouse position, waits a frame, presses, and waits again. I'm replacing it with `Game.Grab` on the bird's screen point, which probably does the same thing. The drag to the target point and the 30-frame wait stay as they are. The record assertions before the reset are unchanged.